The fallback-rule lookup loops in the generated rule wrappers (Script here, and likewise ScriptDebugger and ConfigurationGeneralBrowseObject) pull each schema object as an untyped variable and then cast it on a separate line to a temporary Rule. That adds noise to code repeated across many files. The lookup should read more simply, with identical matching behavior.

Right now the loop over projectSchemaNode.GetSchemaObjects(typeof(Rule)) declares `var schemaObject`, then casts it into `tmpRule` before comparing its Name to Script.SchemaName with StringComparer.OrdinalIgnoreCase. On the first match the loop assigns that rule to `rule`, renames it to the fixed hash string, and stores it in deserializedFallbackRule. The separate cast line does nothing beyond what a typed foreach variable does, because foreach already inserts an explicit cast. I can declare the loop variable as `Rule schemaRule` and drop the temporary. If a non-Rule object ever came back, it would still throw an InvalidCastException, just as the explicit cast does now. So there is no behavior change. I don't want a `Cast<Rule>()` or `OfType<Rule>()` call: the first adds a LINQ dependency, and the second would silently skip mismatches.

Everything else stays as it is: case-insensitive matching, stopping at the first match, the rename, and the caching. The same edit has to go into the sibling wrappers for ScriptDebugger and ConfigurationGeneralBrowseObject so that they stay consistent. A test should confirm that the loaded fallback rule still resolves, and that it carries the renamed hash.